In Building, the two methods that build scaffold prefab names (the shield scaffold and the regular scaffold) keep the race marker "A_" or "T_" in a local called raceSuffix. The marker goes at the front of the name, so the name is misleading to anyone reading the code. Rename it to describe what it is. The prefab names that get built must stay exactly the same.

Both scaffold methods pick "A_" when the player profile's race is 0 and "T_" otherwise. They then build the prefab name by putting that value first: racially marked "Scaff_shield_" plus the obstacle's cell width and height in the shield case, and "Scaff_" plus an optional "Turret" in the other. A value that leads the string is a prefix, so raceSuffix reads wrong and could lead someone to append it in new code. I rename it to racePrefix in both methods.

The locals are method-scoped, so nothing outside these two methods depends on the name and no other file needs to change. I am not pulling the shared race check into a helper. That would be a structural refactor and is out of scope for a naming fix. The concatenation order and the literals stay as they are, so CWFactory.create still receives identical strings. If there is a check, it only needs to confirm that the prefab name for each race and for each scaffold type is unchanged, for example "A_Scaff_Turret" when race is 0 and hasWeapon is true.